The leave-request screen has no test for the submit flow itself. Nothing checks that pressing "Υποβολή" on a new request, then confirming with "Ναι", makes the card show the request as pending ("Εκκρεμής"), removes the "not yet submitted" notice, and stores today as the submission date. This is the main thing an employee does with a leave request, so we want it pinned down in a test that goes through the UI and the backend.

The leave-request tests in AdeiologioTests cover other parts of the leave screens, such as the yearly leave limits list, but nothing drives submission from the request's own page. I want a test that seeds an employee through ctx.Store. It also gives that employee an ErgazomenosCustomPolicies row with a schedule (OrarioId 1, "Πρωινό 07:00-15:00"), because the form probably needs a work schedule to load or to submit. Then it stores a new request in KatastasiAitisis.Nea with an empty DiastimataAdeias array, opens /Adeiologio/AitisiAdeias/{id} through ProsopikoScreens.Open, clicks "Υποβολή" and confirms with "Ναι". Both clicks sit inside WaitForAssertion with a 30-second timeout, because the buttons only appear after the asynchronous load or dialog.

Checking only the UI is not enough, since a screen can show "Εκκρεμής" without saving anything. So the test makes three checks. The .card-header must contain "Εκκρεμής", and the markup must no longer contain "δεν έχει Υποβληθεί". Then the test reads the request back from api/Adeia/AitisiAdeias/GetById and asserts that ImerominiaYpovolis equals DateTime.Today. The header check waits, while the markup and backend checks run right after it; the header change is probably driven by the saved state, so that should be enough. Comparing against DateTime.Today assumes the stored value has no time part, and the test could fail if it runs across midnight. I accept that small risk.